Two wizard tests repeat the same long sequence: open an archive with a modern and a classic controller, pick target versions, perform the conversions, wait for them to finish and move to the summary page. The copies have drifted apart. The save test waits with no time limit or pause and does not check that the conversion actually completed, so a stuck conversion hangs the run instead of failing. I want both tests to use one strict, bounded path to the summary page. I also want the error-details link click in the summary test to read more plainly.

The summary test, PerformConvertsAndTheSummaryShowsEachResult, drives the wizard carefully. It opens the archive with Modern and Classic and clicks buttonNext. It orders the comboBoxTargetVersion boxes by their parent's Top and sets their indexes, then clicks buttonNext again. It asserts the "Perform conversions" title and that buttonNext is disabled. It clicks buttonPerform and asserts that buttonPerform is now disabled. It then polls with Application.DoEvents and a 10 ms sleep until buttonNext is enabled or 20 seconds pass, asserts the progress bar is at 100 and clicks buttonNext. The save test does a weaker copy of this. It sets every target box to index 2 in whatever order Find returns them, checks nothing on the perform page, and spins on DoEvents with no sleep and no deadline. If a conversion ever stalls there, the test never ends.

The cause is plain duplication. The two copies differ, and only one of them has the checks. I am moving the careful version into a private helper, ConvertToSummary, which takes the index for the first and the second target box. Both tests then call it. The summary test passes 2 and 1, exactly what it sets today. The save test passes 2 and 2. Today it sets both boxes to 2 without ordering them, so ordering by Top changes nothing for it, and its later expectation of "V3.0.0" and "V2.0.0" should still hold.

I could instead hoist only the waiting loop and leave each test to choose its own targets. But the open-select-perform-continue steps are identical apart from the two indexes, and the assertions along the way belong to every path into the summary. Keeping them in one place means the save test gains them for free. Taking two plain ints keeps the helper tied to this one fixture, a modern and a classic controller, which the doc comment states. I don't want to generalise it to arbitrary archives that no test needs yet.

A stalled conversion is the edge case that matters. With the helper, the loop stops after 20 seconds and the progress-bar assertion then fails with a clear value, instead of the run hanging. The save test also becomes stricter: it now fails if the perform page title is wrong, or if buttonNext is enabled too early. I think that is the point, not a side effect. The sleep inside the loop also stops the busy spin from pinning a core while the conversion runs.

While I am in the summary test, I am tidying the reflective click on linklabelShowErrorDetails. Today it calls Controls.Find twice and resolves OnClick through the found control's runtime type. I will find the control once into a local. Then I resolve OnClick from typeof(Control), which is where the protected method I mean is declared, and invoke it on that control with EventArgs.Empty. The expected error text, "Classic controllers can't be converted.", stays as it is.

No production code changes here, and the save test's later steps stay the same: the NoFolder path and reopening the saved archive. What the tests should pin down is unchanged in intent. The summary page shows each result and the failed entry's error details. The save test still requires the default name to end in "Wizard.fct" and the saved components to carry the chosen versions. Both now also require that the conversion really reaches 100 within the time limit.